The address validation in this form has two faults. A missing state selection can throw an exception instead of showing the usual "StateErr" message. A ZIP entry padded with spaces, such as "123  ", also gets past the five-character minimum. Both cases should be flagged with the normal error color and message.

Right now the state check casts cboCALLCState.Value to object and calls ToString on it. When nothing is selected, Value is probably null, so that call throws a NullReferenceException instead of reaching the SetError branch. Convert.ToString returns an empty string for null, so a null value falls into the existing empty-string comparison and sets the error, the back color and blnErrFlag the same way a blank selection does. A DBNull value probably converts to empty too, but that is worth confirming.

The ZIP check already trims when it tests for an empty box. The length-under-5 test uses the raw Text, though, so leading or trailing spaces count toward the five characters. Trimming in the second test as well makes it match the comment's intent. Tests should cover a null state value, a "123" ZIP padded to five or more characters with spaces, and a valid five-digit ZIP that still passes.